Every scene builder repeats the same steps to create a UI root with its input camera. The region and world-gen scenes also duplicate the title-and-info status bar. Copies can drift apart, so these steps should live in one place inside the shared UI helper class.

Right now RegionScene.BuildUI and WorldGenScene build their UI root the same way. Each creates a GameObject named "UI Root", puts it on layer 5, and adds UIRoot and UICamera. Each then adds a UIStatusBar with "Title" and "Info" labels through Ui.Add and Ui.Label. MenuScene builds the same root, but it slips UIEnlargeUI in between the UIRoot and UICamera components. I'll put two helpers in the static Ui class. One returns the configured root, and the other builds the status bar under a given root and returns it.

Only MenuScene changes its component order. Its camera will now be added before UIEnlargeUI rather than after it. I should probably check that nothing in UIEnlargeUI depends on being added before UICamera. Callers can still add their own extras after the root exists, as MenuScene does with UIEnlargeUI and GraphicsQuality. A check should confirm that each scene still ends up with a layer-5 root holding UIRoot and UICamera. Where a status bar is built, it should have both of its labels assigned.